Calling `ExtractSampleId` or `GetCommLibVersion` on the MidCommLib wrapper can crash the host process, or corrupt the heap, after it returns. The native DLL hands back a pointer to its own string buffer. The .NET side then tries to free that buffer. Both methods should return the same readable strings as today and never touch memory the library owns.

Both `MidCommLibImporter_XXID.ExtractSampleId` and `MidCommLibImporter_XXID.GetCommLibVersion` are declared with a `string` return type. When a P/Invoke returns `string`, the marshaler copies the native char* into a managed string and then frees the original pointer with CoTaskMemFree. A native library like this most likely returns a pointer to a static or internally owned buffer, so that free corrupts the heap or faults. `CharSet.Ansi` only controls how the text is decoded. It does not stop the free.

I'll change both extern declarations to return `IntPtr`. The public wrappers that call them will then copy the text with `Marshal.PtrToStringAnsi` and will not free it. That matches the Ansi charset already declared and keeps the public `string` signatures, so callers don't change. I'm not using `[return: MarshalAs]`, because no string return marshaling avoids the free. If the library returns null, PtrToStringAnsi gives null instead of throwing, which seems acceptable.

The other imports that return strings, if there are any, still need a look, for example whatever `ExtractSampleInfo` returns. A test should call each method repeatedly and check that it returns the expected text without the process crashing.